In the equipment page's code-behind, three selection handlers (family of equipment type, equipment type, and equipment) each cast the page's BindingContext into a local variable named newUTE. The name wrongly suggests the variable holds the new equipment record, when it actually holds the page's view model. That makes the code harder to read: expressions like newUTE.NewUTEquipment look as if a new item contains another new item. The handlers should use a name that plainly says it is the view model. Their behavior must stay exactly the same.

Each of the three handlers does the same thing. When e.Value is a Models.GetCatGenericListDTO, it casts BindingContext to UTEquipmentsViewModel and stores the result in a local called newUTE. It then copies the DTO's Id and Nombre into two fields of NewUTEquipment. The first handler sets IdFamiliaTipoEquipo and FamiliaTipoEquipoNombre, the second sets IdTipoEquipo and TipoEquipoNombre, and the third sets IdEquipo and EquipoNombre. The variable is really the view model, and the new equipment is the NewUTEquipment property on it, so the current name swaps the two ideas.

I am renaming the local to viewModel in all three handlers and leaving everything else as it is. I considered pulling the repeated cast and assignments into a helper, or switching to a pattern-matching cast. Either would change more than the naming problem calls for, so I am keeping the edit a pure rename. The comment above the first cast still holds. The hard cast still throws if BindingContext is not a UTEquipmentsViewModel, and I am not changing that behavior here. The local is declared inside each if block, so the new name cannot clash with anything else in the method, and no other file needs to change.

A rename of locals does not change behavior, so the checks are the same as before. A test would pick a GetCatGenericListDTO in each of the three pickers and confirm the matching Id and name fields on NewUTEquipment are set. A compile is enough to confirm that no newUTE reference remains.